Level and settings XML fails to load correctly on devices whose locale uses a comma as the decimal separator. Values such as "0.5" are misread or throw, so electric pod timings and other float settings break. Float values should parse the same way on every device, whatever its regional settings.

The electric pod loader reads "ed", "edon" and "edoff" with float.Parse on the node's inner text and no format provider. That parse follows the current thread culture. The XML is authored with a dot as the decimal separator, so on a German or French device "1.5" either throws a FormatException or comes out as the wrong number. The same bare float.Parse pattern runs through the other level data classes, including flamethrower, star, wind blade, path, obstacle, boss, level settings and game settings. All of those need the same treatment, and anything else in the project that parses floats from this data probably needs checking too.

I pass CultureInfo.InvariantCulture on every call. I prefer that to changing the thread culture globally, because a global switch could affect UI formatting elsewhere. The int.Parse calls here read plain integers, so I leave them alone. A test should set a comma-decimal culture, parse an electric pod node with "ed" set to "0.5", and confirm the result is 0.5.